The private field in CastingModule that holds the remaining invisibility duration is misspelled "invisiblity", which makes the code harder to search and read. A companion sound manager also has its shared random generator named "seed", though it is the generator itself. Both names should be corrected with no change in behaviour.

CastingModule keeps a float for invisibility duration. GetInvisibilityTime and SetInvisibilityTime read and write it. It counts down in the update loop while positive. It is set to -1 when a successful action whose name contains neither "Walk" nor "Invisibility" runs. The field name drops an "i", so a search for "invisibility" finds the accessors but misses the field and every place it is used. Because the field is private and already wrapped by correctly spelled accessors, I can rename it within the file without touching the public surface. Every reference has to change in the same edit, or the class stops compiling. The references are the declaration, both accessors, the check in the action-success branch and the decrement at the end of the update.

In UnitSoundManager, the static System.Random named "seed" is a generator, not a seed value. I'll rename it to "random" and leave its comment and the Next(1,101) percentage roll as they are. No logic changes in either file. There is nothing new to test. Existing behaviour should stay as it is: invisibility counts down while positive, and a non-walk, non-invisibility action clears it.